Applying a theme to the power button more than once makes it misbehave. Each extra theme application leaves one more copy of the title click handler and of the indicator's mouse-move, mouse-leave and mouse-down handlers attached. After a theme has been applied twice, a single press runs the power action twice. That matters because these actions are shutdown or restart style operations, and users can re-theme, for example by switching between transparent and opaque. One press should always run its action exactly once, however often the theme is applied.

Right now `ApplyTheme` ends by subscribing handlers without ever unsubscribing. In both the transparent and the opaque branch it calls `lblTitle.AddClicked` with `Title_Clicked`. After the branch it does `+=` for `Indicator_MouseMove`, `Indicator_MouseLeave` and `Indicator_MouseDown` on `pbIndicator`. Nothing stops a second call from stacking duplicates, so after N calls one click invokes `Title_Clicked` N times. The doc comment even records this as current behaviour.

I could move the subscriptions to construction, or keep an "already wired" flag. My choice is to detach each handler right before attaching it. This keeps `ApplyTheme` self-contained and idempotent and leaves the transparent/opaque branches structured as they are. Removing a delegate that isn't subscribed is a harmless no-op, so the first call behaves as before. The removal works even though a fresh delegate is built each time, because delegate equality compares target and method, not instance. For the title, that holds only if `MenuItemButton` offers a `RemoveClicked` that unsubscribes from the same underlying event that `AddClicked` feeds. I need to confirm it exists or add it alongside `AddClicked`. The `pbIndicator` events are plain WinForms events, so `-=` then `+=` is enough there. I'll also update the summary comment to describe the new guarantee.

A test should apply the theme several times, mixing `isTransparent` true and false since both branches attach the title handler, and then simulate one press on the title. It should assert that the activated callback registered through `AddActivated` fires exactly once. A second check should press on the indicator after repeated themes and confirm its down handling also runs once.